Several code comments refer to helpers by short names such as StaticHelper.emw and DBFunction.fcw. No method with those names appears in the code they describe. Readers cannot tell which call a comment means. The comments should name the methods the code actually calls, so they match the code and stay searchable.

In this form, the comment above the assignment to txt_Multiple.Tag says the Tag comes from StaticHelper.emw. The next line actually calls StaticHelper.BinaryDeserialize on the stored Multiplelocation. The F3 branch has the same problem: its comment mentions DBFunction.fcw, but the code calls DBFunction.func_RecognizeBlock and then Show(). The same mismatch runs through other forms and helpers. There, emw, emv, emp, elz, eni, emn and enc stand for BinaryDeserialize, BinarySerialize, IsEmptyModel, IsRelease, AddManualInputMarkers, CloneModel and ApplyNightMode. The cause is unclear, but those short names cannot be resolved to anything in the code.

I could rename methods so the comments become correct. That would be the wrong direction, because the real names are descriptive and used everywhere. So I correct only the comment text and leave the described behaviour as it is: a null Tag when there is no saved record, and no hide before recognition. No logic changes, so there is nothing behavioural to test. A search for the old short names across the project should return no remaining references.